Pressing Stop during a site crawl does not really end it when a page request is slow or hangs. The crawl should stop promptly, the start button should be usable again, and the only status shown should be the "提取完毕已经停止" message.

When Button4 is pressed while a request is still in flight, the crawl probably keeps waiting on that request. Either the stop flag is only checked between pages, or the blocking download ignores it, so Button3 stays disabled until the server answers. Against a server that takes 20 seconds to reply, Stop barely helps. I'll check how the crawl loop and the download call handle the stop request. The fix I want is for the pending request itself to be abandoned, with the UI reset right away, rather than only stopping after the current page finishes.

For the test, I'll point the LocalServer proxy at a handler that sleeps 20 seconds. It starts the crawl and waits a second so a request is surely in flight, then presses Stop and waits for Button3 to be enabled again. It should check that the messages are exactly "提取完毕已经停止", with no error or timeout text, and that the whole run takes under 10 seconds.